This paging test page declares and fills locals it never uses: a row count, plus agent and price values read from each row. These trigger compiler warnings and make the page harder to follow. I want that dead state gone while the page's output stays exactly the same.

The page builds a data row collection from the pager, keeps its count in rsTblCount, and never reads that variable again. The loop already bounds itself on dataRowCollection.Count. Inside the loop it reads agent and price from each row into locals, but the Response.Write only prints id, pubdate and title. So those three assignments are dead code, probably left over from an earlier version of the output. I could print agent and price instead of dropping them, but that would change what the page shows. The goal is cleanup, so I'm deleting them and trimming the string declaration to title and pubdate.

One edge case matters. Reading rs["agent"] would throw if the column were missing. Removing the read takes away that failure without adding a new one. The same unused-variable and naming cleanup is happening in the log viewer, rotator and partners pages, so I'll keep this change just as narrow. The page should build without those warnings, and its rendered lines should match the old output.